Every test class carries its own private reflection helper for reading non-public fields and properties, and the copies behave differently. Some read only fields, some skip properties, and ShopTests' version crashes with a confusing error when the member is missing. I want one consistent way to read such members, with a clear failure when a name is wrong.

ShopTests defines its own Get<T> that walks from the object's type up through BaseType, checking fields and then properties. The loop has no end condition. When the name matches nothing, t eventually becomes null and the next lookup throws a NullReferenceException, which says nothing about which member was missing. The other suites have drifted too. SavesTests looks only at fields, CatalogueTests and ReadingTests only look up fields on the runtime type, and MenuTests has the most complete version. ReadingTests also carries a private Call helper.

Rather than fixing each copy, I'm putting one version on GameRun, which every suite already uses, and bringing it in with using static GameRun. That version walks declared fields and then properties on each type up the chain and throws MissingMemberException naming the type and member. The Call helper moves there as well. Every private helper goes, and callers switch over: MenuTests' untyped Get becomes Get<object>, and Field<T> becomes Get<T>. Declared-only lookup per level still finds private base-class fields, so the existing member names should still resolve. The shop, menu, saves, catalogue and reading tests passing unchanged is the check.